The Lotus Notes export code keeps the attachment item name "$FILE" as a bare literal in several places. It also uses throwaway names such as cls1, str11, L_at, Values1 and the misspelled hearder, and does a redundant cast on AllEntries. This makes the attachment handling hard to read and easy to get wrong. I want a readability cleanup that leaves behaviour unchanged, with the attachment item name defined in one place.

Today each spot that gathers attachments walks a document's items and compares item.Name against "$FILE" with an ordinal, case-sensitive Equals. The string is repeated in this file and in at least two others, so any of them can drift if someone edits it. I'll put the name in a shared StaticStrings.fileItemName and point every comparison at it. A single constant is better than a helper method here, because the call sites differ. One builds a semicolon-joined plainbody, one builds FilePath from an Array with GetValue(0), and one builds AttachmentList entries with per-entry folders. Their output formats differ and should stay as they are. The constant's value must be exactly "$FILE", because the comparison stays ordinal and case-sensitive.

While I'm in these files I'll rename the locals. cls1 becomes cleaner, str11 becomes fileValues, L_at becomes attachments, Values1 becomes values, filename1 becomes fileName, txt_UNC_Path becomes attachmentFolder, headerLocDir1 becomes attachmentPath, and hearder becomes header. I'll also drop the cast on mview.AllEntries, since it probably already returns NotesViewEntryCollection and I'll confirm that when it builds. None of this should change control flow. The continue on a null GetAttachmentPath result stays, and the '\n'-only split in the DXL path stays. Any other files that still hold the literal need a look as well. A test should check that documents with $FILE items produce the same plainbody, FilePath and attachment lists as before.